The field-dispatch switches in this class label every case with a parenthesised constant, such as case ( 5206011 ) :, instead of the plain case 5206011 : used in ordinary C#. The parentheses add nothing, clutter four large switch blocks (get value, set value, field definition, attribute lookup), and trip style checks and reviewers who wonder whether they mean something. Other classes in the project follow the same pattern and need the same cleanup. I'd like the case labels written plainly, with no change in behaviour: every field id must still map to the same field, type and attributes.

The class dispatches by field id in four places. Each one first switches on fieldId%10 and then on the exact fieldId. One returns a field's value and its Specified flag. One assigns a value with a cast to System.Int64 or System.Int32. One builds an XmlManagedMsg.Fdef that carries the name, primitive type and id. The last returns the XML serialization attribute for a given XmlManagedMsg.AttributeEnum. In all four, the inner labels are written like case ( 11270185 ) :. The parentheses wrap a single integer literal, so they change nothing. They are only noise.

I am removing the parentheses and nothing else. The literal inside each label stays the same, so each field id still reaches the same branch. The buckets stay the same too. clientGroupCount (5206011) and itemsCount (2183471) sit under case 1. clientCount (1643524) is under 4, commcellId (11270185) under 5, and sizeInBytes (8787717) under 7. Each of these matches the id modulo 10. The default branches and the field-name comments above the labels outside the Fdef switch keep their current form.

One could take this further. Each return is followed by a break that can never run. The two-level switch could also collapse into a single switch on fieldId. I am leaving both alone. Removing the breaks or reshaping the dispatch would mean a larger and harder-to-review change across many similar classes, and it risks changing control flow. The point here is a pure formatting change that anyone can check by eye, so the outer modulo switch and the unreachable breaks stay as they are.

The Fdef branch has a comment saying clientGroupCount and clientCount are declared as LONG while sizeInBytes and itemsCount are declared as LONGLONG, even though all four are C# long. That mismatch is a separate question and needs its own look. I am keeping the PrimitiveType values and that comment exactly as they are, so this change does not quietly change how the fields are serialized. Anyone reviewing it should see only label formatting.

The same parenthesised-label pattern probably appears in the other classes that use this dispatch scheme, and those files need the same edit. Whatever is used to keep these classes consistent should probably stop emitting the parentheses as well, or new classes will bring the pattern back. I still need to check which files share the pattern before I call the sweep done. It is also worth a quick search for any style-check suppression tied to this form.

Since nothing should behave differently, a test should pin down the mapping for each id rather than the syntax. For each of the five ids, the get path should return the current value and the matching Specified flag. The set path should assign through the expected cast, Int32 for commcellId and Int64 for the rest. The Fdef lookup should return the same name, PrimitiveType and id. The attribute lookup should return the same attribute type for XmlAttribute. An id that shares a bucket but is not listed, for example another number ending in 1, should fall through to the default branch as it does now. If such tests exist, they should pass unchanged before and after. If they don't, adding them first makes the cleanup easy to verify.